Several local variables in the customer form have names that mislead the reader. In SetTitle, the customer's name is held in a variable called invoiceTitle. In DiscountTextBox_Leave, the parsed discount is called correctCurrency and the parse result is called correctNumber. Rename these so each name says what the value holds. Behaviour, including the window title text and the discount formatting, must stay exactly the same.

SetTitle reads customerDto.CustomerName into invoiceTitle. If the value is longer than totalScreenWidth (30), it cuts it to that length and adds "...". It then builds the form's Text from CustomerFormStrings.String4, the name, and PublicGeneral.ApplicationName. Nothing in that method concerns an invoice, so I'll call the variable customerName. In DiscountTextBox_Leave, TryParse writes into correctCurrency and the result goes to correctNumber. Both names suggest the value has already been checked, but they only hold a parsed discount and whether parsing worked. I'll rename them to discount and isNumber.

These are purely local renames. The truncation condition, the Substring bounds, the string concatenation and the call to ToCurrencyNumberString stay as they are. The else branch is untouched, so its use of the variables still needs a look to confirm nothing there refers to the old names. The same naming cleanup is happening in the list comparer and the database-restore code in other files, but that work does not depend on this one. There is nothing new to test. The existing behaviour still applies: a name longer than 30 characters gets an ellipsis, and a valid discount is reformatted when the box loses focus.